Import decisions can't be looked up today: asking for the resolution of a package item just throws, and there is no way to build a set of decisions at all. The import code needs each package item's resolution, looked up by the item's GUID, so it can act on the user's choices.

Right now ImportDecisions has a single TryGetResolution(object, out object) that throws NotImplementedException, and it has no constructor that takes anything. Neighbouring types such as IReadOnlyRow, IEGenericDataObject and TypeInstance are moving to real typed members (Guid for ObjectGuid and BaseObjectGuid), so this class should follow: build it from a sequence of ImportResolution and key each one by its SourceItemID. TryGetResolution should take a Guid, return a bool and give back an ImportResolution, like Dictionary.TryGetValue.

I keep it a plain dictionary filled once in the constructor. I use Add, not the indexer, so that a second decision for the same item throws and is not quietly overwritten. Two decisions for one item would be a caller bug I want to surface. Callers of the old object-typed signature probably need a look. Tests should check that a known GUID returns true with the right resolution, that an unknown GUID returns false, and that duplicate SourceItemIDs throw when the object is built.